The history code has the same bounds written as bare literals in several places. Examples are the numeric cap of 1e18, the counter cap, the daily player, enemy and kill counts, the encounter and day limits, and the revision count. The store, the state and the validator each hold their own copy, so changing one limit risks them drifting apart. These bounds should be defined once and shared.

Right now the validator rejects a history number if it is not finite and nonnegative or is above 1e18. It rejects a counter below 0 or above 1000000000000L. A daily summary is rejected as DailyCount when it has no encounters, no players, more than 256 players, or more than 1024 enemies. A per-player kills map with more than 1024 entries fails as DailyShape. The store's constructor clamps encounters to 10–500 and days to 7–365. The state's Validate repeats 500 and 365 and also uses 8192, 512 and 4096. The logger writes the schema version as a bare 1. Nothing ties these copies together. Someone raising the encounter cap in the store could leave the state validation at 500, and valid files would then be rejected.

I'll put all of these in one shared limits holder and point every site at it, the validator, the store and the state alike. Each value stays the same. The enemy count and the kill count both happen to be 1024 today, but I'm keeping them as separate names because they limit different things. Behaviour must not change, so tests should check the edges: exactly 256 players passes and 257 fails, 1e18 passes and anything above it fails, and a request for 5 encounters still clamps to 10 and 1000 to 500.